The editor scene tests finish each exercise the same way: click Check, wait, then assert which scene got loaded. This ending is copied into every editor test and into several level tests, and the editor tests never check that the fade actually starts on a right answer. The hint objects in the editor scenes are also named inconsistently: "MoreThan1" and "LessOrEqual10" are capitalised, while the fields they fill are lower-case. The tests should share one ending that also confirms the fade, and they should look up hints by names that match their fields.

Every editor test currently ends by clicking "Check", calling Commands.wait(2.5f) and asserting Play.scene. The level tests copy the same steps, and the first level test also asserts a single "Fade(Clone)" right after the click. The editor tests skip that fade check, so an editor that jumped straight to a scene without fading would still pass. The final level test differs and asserts only that Check does not shake, and checks innerDict[3], before waiting. I want a single helper in Play that clicks Check, asserts exactly one "Fade(Clone)", waits 2.5 seconds and compares the scene. Each test then ends with one call naming the scene it expects, such as "Editor1" through "Editor4", "Level2", "MidScene2" or "Menu".

The hint names change at the same time. The Scenes builders for Editor2, Editor3 and Editor4 repeat the camera, panel, target markers and side hints almost line for line. I'm folding that into a generic editor<T> builder that wires fields by name, and each hint is named after the field it fills: "lessOrEqual10", "moreThan1", "rightSide", "leftSide", "mid". That makes the old capitalised object names wrong, so the editor tests have to look up the lower-case names in Play.named. Other tests or scene code may still search for the capitalised names, so I need to grep for them.

Some things to watch. The Menu test in the level tests asserts LevelSystem.Instance.innerDict[3] after the helper has already waited and loaded Menu. I need to confirm that value is still readable after the scene change. Editor3's test clicks Check once midway and checks for "rightSide" before continuing. That path does not end the exercise, so it keeps a plain click rather than the helper. The helper asserts Single, so any scene that spawns two fade objects would now fail the test. That is a behaviour I'm glad to pin down.

After the change, the tests should show three things: the fade begins on every correct answer, each editor still reaches its own scene, and the renamed hints appear exactly once where expected.